The optical configuration editor can only import interaction files, optical device files and legacy Topas3 calibration files through an open-file dialog. Its export is fire-and-forget, so a caller can neither await the save nor see a failure. The editor class is also internal. As a result, none of this behaviour can be tested or reused outside the dialog flow.

I want the editor to meet three needs. It should import from a given list of files. It should produce the exported file text directly. It should also report the faults in an optical configuration that would stop a wavelength from being set, kept apart from lesser warnings.

Today `OpticalConfigurationManipulator` is internal. Each import entry point (`AddNewInteractionsFromLocalFilesAsync`-style methods, `AddNewOpticalDevicesFromLocalFilesAsync`, and the Topas3 one) opens an `OpenFileDialog`, returns if nothing is chosen, and then loops over `openFileDialog.FileNames` inline. The only way into the loop is a real dialog. `ExportOpticalDeviceToLocalFileAsync` is `async void`, and its own comment admits that the caller cannot await it and that exceptions do not reach the caller. It also builds the JSON inline, so the exact text an importer will read back has no name of its own.

My plan is a small split rather than an abstraction over the dialog. Each dialog method keeps its dialog, filter and null checks, then awaits a new public method that takes `IEnumerable<string>` and runs the existing loop unchanged. I considered injecting a file-picker through `IShowDialog`, since the class already takes one. That would mean widening an interface other code probably implements, while the file-list overload is enough for tests and scripted use. The loop bodies keep their current rules. Missing files are skipped. A file that fails to parse, or has no title, skips only that file.

Export becomes `async Task`, and the serialization moves into a static `ToFileText(OpticalDevice)`. A test can then write a device file exactly as export would, and read it back through the device importer. `SeparationConfigurationManipulator` gets the same treatment and also becomes public, so the two stay consistent. Any caller of the old `async void` export now receives a Task and probably needs a look to make sure it awaits it or at least does not drop it silently. The class itself becomes public so a test project can construct it with a getter and a stub `IShowDialog`.

The new `CheckSanity(IEnumerable<int> motorIndexes)` returns a `SanityCheckResultClass` of `SanityCheckItem`s, using the flag for error versus warning. I treat the following as errors:
- two devices sharing an index;
- two interactions on one device whose types match case-insensitively;
- an interaction whose type, split by `SplitFullInteraction`, has a part count minus one that differs from its device's index, because that count is the device the wavelength calculation will look in;
- an empty `OutputRange`;
- more than one curve for the same motor across both `MotorPositionCurves` and `ParametricMotorPositionCurves`;
- a plain motor curve for a motor outside `motorIndexes`;
- a curve with an empty range.

A curve that does not span the whole output range is only a warning, since some wavelengths remain settable.

There are a few edge cases. The motor-membership check runs only when `motorIndexes` has any entries, so callers with no motor list do not get spurious errors. The coverage comparison is skipped when the output range is empty, to avoid a second report on top of the empty-range error. Parametric curves are counted for duplicates but not checked for membership or coverage, because the range check here uses `MotorPositionCurve.Range`. `DoubleRange` and the split helper probably come from `Mint.Abstractions.Generic`, which is why I add that using.

Tests should pin down several behaviours. Interaction files land on the device their type names, with that device created when missing; for example, "SH-SIG" goes to device 1 and "IDL" joins device 0. A missing path is ignored. A device file written with `ToFileText` imports back. A device file whose index is already in use is merged only when the dialog stub confirms. For the sanity check, each fault listed above should yield an item with the right error or warning flag, and an empty motor list should produce no motor-membership items.